Admin actions that change or remove content still run on a plain GET: unpublishing or deleting a post, deleting a page, deleting an attachment, deleting categories and tags, changing comments, and disabling, unlocking, promoting or deleting authors. Following a link, a prefetch or a crawler can therefore change the blog without anyone meaning to. These actions should only take effect when submitted from the admin pages as a post that carries the page's anti-forgery token. A bare GET, or a post without the token, should leave everything as it was. The tests should cover this.

In this test file, the post publishing test unpublishes with a GET to Post/Unpublish and deletes the result with a GET to Post/Delete. The attachment test removes a file and then the draft with GETs. The page test deletes through a GET to Page/Delete. Once the controllers accept these actions only as posts with a verification token, every one of those calls stops working. Each assertion on "unpublished" or "deleted" would fail, and the later checks against Manage, or the Documents requests expecting NotFound, would fail as well.

Each of these calls has to post the anti-forgery token. I'm writing one shared helper on Site, PostWithToken, and keeping it out of the individual tests. It reads the __RequestVerificationToken value from an admin page and sends it with an otherwise empty post. It reads from Category/Manage because every test needs one page it can count on to render the token. Ids stay in the route or the query string exactly as before. This keeps each test a one-line swap and matches how the admin page links will submit. Tests in other files need the same swap: categories, tags, comments, authors, and the time zone test's cleanup.

The tests should pin down more than the working path. Here, after a plain GET to Post/Unpublish, a fresh reader Site using ReadingScreenTests.Desktop should still find the post at Post/Index/id, with no "Post not found" on the page. That proves the GET changed nothing. The tokened post should then still report "unpublished" and give back the id that the delete needs. The category test probably covers both refusals: a GET that returns "Page not found", and a post without a token that mentions "anti-forgery". Create, Save, Publish and Update already post, and I'll leave them as they are.